The sample form in the VIDEO_CAMERA_ACTIVEX_SAMPLE project still hosts the old Camera_Capture_ActiveX control. Its field, constructor call, Error event hookup and handler signature all use the AxCamera_Capture_ActiveX wrappers. The sample should show the video camera ActiveX control, whose wrapper is AxVIDEO_CAMERA_ACTIVEX.AxcVidCam, and it should still report component errors through its Error event. Right now the sample shows the wrong component. Anyone copying it learns the old control's types rather than the ones they actually need for the video camera control.

Today frmMain imports AxCamera_Capture_ActiveX. It declares axcCam1 as AxcCam and constructs it in InitializeComponent. It subscribes axcCam1_Error through __cCam_ErrorEventHandler, and the handler takes a __cCam_ErrorEvent and shows sErrMessage and lErrNumber in a MessageBox. The other calls on axcCam1, such as SaveSingleFrame, go through the same field, so once the field's type changes they bind to whatever the new wrapper exposes. The form is tied to the wrong interop assembly because every type reference names the old one.

I'm retargeting the form at AxVIDEO_CAMERA_ACTIVEX. That means the using directive, the field type AxcVidCam, the constructor, the event handler delegate __cVidCam_ErrorEventHandler and the argument type __cVidCam_ErrorEvent. I keep the field name axcCam1 and the handler name on purpose. That leaves the resource key "axcCam1.OcxState", the layout code and every call site untouched, so the change stays a type swap. Renaming the field would be tidier, but it would also mean renaming the resource entry, and the sample gains nothing from that. One assumption needs checking: the new event args still carry sErrMessage and lErrNumber, and the methods the form calls (SaveSingleFrame and the rest) exist on AxcVidCam with the same shapes. The stored OcxState blob also belonged to the old control. It probably needs a look or regenerating, so loading doesn't fail on the new CLSID.

The Error event only works if the underlying interop declares it. Alongside this, the VIDEO_CAMERA_ACTIVEX assembly gains an event declaration on the class plus a __cVidCam_Event interface and provider that advise on the __cVidCam connection point. The Camera_Capture_ActiveX side gets the matching pieces too. A test should construct the form, confirm axcCam1 is an AxcVidCam with its OcxState loaded, and raise the Error event. It should then check that the handler runs and that the message text carries the number in brackets.